The welfare (FuLi) window tests for the online, combat power, travel, happy day, direct-purchase, discount gift and investment pages each check the caption of that page's tab button. They find it through a path built from the window type's numeric value. That ties every page's content test to how the tab strip names and labels its buttons. The tab strip is being reworked, so these checks would fail even when the pages themselves work. The page tests should check only what each page shows, and keep passing whatever the tab strip looks like.

Each of these welfare page tests follows the same pattern. It sets up a warrior role with whatever data the page needs, calls OpenPage with the page's E_UIWindows_Type, and then reads the page's own labels and grids under prefixes such as ZaiXian, ZhanLi, Travel, HappyDay, ZhiGou, TeHui and TouZi. Right after OpenPage, each test also asserts the text at FuLi + "BtnGrid/BtnItem" + the enum cast to int + "/BtnLabel". It expects fixed captions such as "在线奖励", "战力奖励", "奇迹之旅", "欢乐日", "每日直购", "特惠礼包" and "投资礼包".

That single line per test is the problem. It assumes the tab strip lives under a node called BtnGrid, that its children are named BtnItem followed by the enum's integer value, and that each child has a BtnLabel holding a hard-coded caption. None of that is what the page under test is about. The tab strip is changing in other files, probably in how its buttons are created, named or labelled. Once it does, all seven tests break right after OpenPage, before they check anything on the page.

I could rewrite the paths to match the new tab strip. But that keeps seven copies of knowledge about the tab strip's internals scattered through tests that only exist to check page content. The next change to the strip would break them again. The cleaner fix is to drop the tab caption assertion from each page test. OpenPage already shows that the page can be opened by its type, and the page-specific assertions that follow show the right page appeared. If the captions still deserve coverage, one test dedicated to the tab strip could check them all in one place. I still need to see whether that is part of the wider rework before relying on it.

Removing these assertions must not weaken what the tests actually check. Everything after the caption check stays as it is. The online page still expects "6" for six minutes online (DayOnlineSecond = 360) and "0" draws. The combat power page still expects "500" and two reached-or-not tiers in its Award node. The travel page still waits for "0/3" and checks the need and award texts. The happy day, direct-purchase, discount gift and investment pages keep their grid counts, button states and label checks. One thing to watch is that some of the tests wait with RunUntil while others read labels straight after OpenPage. The first assertion after opening now does the work of confirming the page loaded. So where a test reads a value immediately, I need to make sure the page fills it synchronously. Otherwise that assertion may need a RunUntil of its own. The online and combat power pages read their first values directly, so those two deserve a look.

Beyond the tests, the remaining work is in the window itself: the reworked tab strip and whatever drives its captions. OpenPage probably depends on the tab strip too, for example by clicking a button to switch pages. If it does, that helper has to follow the new structure, or every one of these tests fails inside OpenPage instead.

After this, the tests should pin down only page behaviour. Each page must open by its window type. Its labels must reflect the role data and the XML tiers: FuLiZhanLi.xml, ZhiGou.xml and FuLiTouZi.xml are the ones named in the tests' comments. Button enabled states, such as the discount gift's first tier being disabled with nothing recharged, must match the role's progress. None of them should break just because the tab strip is renamed or regrouped.